The movement code in PlayerMovement is harder to read than it should be. A local variable is named as if it were a sphere's position, but it is actually the start point of linecasts. There is also an unused `magic` field and a redundant pair of parentheses around the grow-key check. Tidy these up so the intent is clear, without changing how the player moves or how growing works.

The method takes the transform position and raises it by 0.88 to chest height. It calls this point `spherePos` and casts a line from it one capsule radius ahead to decide whether horizontal movement is blocked. It then lowers the same point by 0.6 and casts two more lines, forward by two units and straight down. Both use the "Growable" mask and run only while R or F is held, to find a GrowingCylinder. No sphere is involved anywhere, since every use is a `Physics.Linecast` origin, so the name misleads anyone reading the collision logic. I'll rename it `lineStart` at every use: the offset, the first linecast, the 0.6 adjustment and both growable linecasts. I'm keeping the same numbers and masks so behaviour is identical.

The private `magic` field is probably unused. I'll delete it, but I still need to search the class to confirm nothing reads or assigns it. Being private, it can't be touched from outside, and it isn't serialized with an attribute in the declaration, so nothing else depends on it. The doubled parentheses around `Input.GetKey(KeyCode.R) || Input.GetKey(KeyCode.F)` are just noise. This is a pure refactor, so the test is simply that blocking against walls and growing cylinders with R/F behave exactly as before.